Add-in startup says it succeeded even when ribbon setup fails, for example when the ribbon tab already exists. Revit and anyone reading its log then believe the add-in loaded fully when the ribbon is missing or half built. Startup should report Failed whenever setup does not finish, and a test should cover it.

Each `OnStartup` variant swallows exceptions from ribbon setup in a catch, but sets `result` to Succeeded where a failed setup still reaches it. In one, `Result.Succeeded` is assigned after the try/catch, so it is returned unconditionally. In the others it is assigned before `RibbonCreatorService` is built and before `CreateRibbonTab` runs, so a throw there still leaves Succeeded. The variant that starts from `default` also returns that default for a null tab name, not an explicit Failed. I don't want to rethrow, because an exception escaping startup is worse for the host than a Failed result. So I'll start `result` at `Result.Failed` and set Succeeded as the last statement inside the try. That makes reaching the end of setup the only way to succeed, which is simpler than also assigning in the catch.

The variant that checks for a null tab name before its try still throws `ArgumentNullException` rather than returning Failed. Handlers attached before the failure point stay attached: `ViewActivated`, and `OnUpdateLanguage` where it comes before `CreateRibbonTab`. I'll update the comments that promise success. The test should pin both paths. A null tab name returns Failed for the initializer under test, which checks null inside its try. A tab name that already exists, so `CreateRibbonTab` throws, also returns Failed. It needs a `UIControlledApplication` with a `ControlledApplication` language set.